The status values for open and closed installments now use the names Aberto and Fechado. This repository still filters installments by the old names, Aberta and Fechada, so it falls out of step with the status type and the new filters. The open/closed status filter has to follow the current names so it keeps working.

In this branch of TodasAsParcelas, the status code comes from a throwaway Parcela. I set its Status to StatusDaParcela.Aberta for open installments, or to Fechada in the else branch, and read CodigoDoStatusDaParcela. That code then goes into the WHERE or AND clause on the "CodigoDoStatusDaParcela" column. The comment says the code has to match the 'Aberto' and 'Fechado' literals the query emits. The new filter class FiltroPorStatusDaParcela already uses StatusDaParcela.Aberto and Fechado, so the enum members are probably being renamed. Both references here have to move to the new names.

I keep getting the code from Parcela instead of hardcoding 'Aberto' or 'Fechado' in the SQL. That way the enum-to-code mapping stays in one place and matches what the lambda filters produce. Both branches need the change, not just the open one. I still need to search the project for any other uses of Aberta or Fechada. A test should check that the open and closed queries filter on the same codes that FiltroPorStatusDaParcela yields.